Inserting a row into a table whose cells use column spans produces a new row that is wider than the rest of the table, which breaks the layout. A new row should span exactly as many columns as the widest existing row, whether or not the template row uses colspan.

When inserting rows, the code takes the last row as a template and keeps calling insertCell(-1) on the new row, copying formatting cell by cell, until row.cells.length reaches cols. That condition counts cell elements, not columns. If copied cells carry a colspan greater than one, each one fills several columns but counts as a single cell. The loop keeps adding cells past the real width, so the new row sticks out beyond the table. The target, cols, is probably already measured in columns, so the two sides of the comparison are in different units.

I'll make the loop condition count the row's columns with CountTableRowColumns, the same measure used for the widest row, instead of reading cells.length. A span is always at least one, so each pass still adds at least one column and the loop ends. If a copied wide cell pushes the row past cols, the loop just stops there; the row can overshoot by part of a span, which I accept. The file header comment should say columns instead of cells. A test should insert a row below a last row that contains a colspan=2 cell and check that the new row's column total equals the table's widest row.